Some devices report 32-bit integer parameters as little-endian: the first register byte is the least significant. The config layer can't describe that layout today, so these values decode to nothing or to wrong numbers. I need signed and unsigned 32-bit little-endian formats that decode to the correct numeric value.

The numeric conversion switches on DataFormat. For the floating formats it calls BitConverter on the result of ConvertToBytes. Any format it doesn't recognise falls through and returns null, the same as non-numeric formats like Section. So a little-endian 32-bit register pair has no format at all. ConvertToBytes is built around the existing register and word order, so reusing it here would give scrambled values. I'm adding UInt32Le and Int32Le to the DataFormat enum, plus cases in the switch that call ToUInt32 and ToInt32.

The byte preparation goes in its own helper. It copies DataBytes into a 4-byte buffer in order and reverses the buffer only on a big-endian host. That keeps BitConverter correct on either host and leaves the existing paths alone. One edge case is a config with a single register: the copy length is capped at Math.Min(4, Data.Count * 2), and the zero fill makes the upper bytes zero. Tests should check that a known byte sequence decodes to the expected unsigned value, that a high-bit pattern gives a negative Int32, and that the short-data case works.